The agent no longer needs to expose iSCSI target management over RPC, so the RpcIscsiService path (creating and removing targets from JSON requests) should be retired. While it exists, the test suite keeps a full client-to-server round trip for this service alive, which ties the tests to a feature we no longer want to support. The wanted outcome is that the test project builds and passes without depending on the iSCSI service or its request types, and that the other RPC tests in this file keep working.

In this file, one test covers the iSCSI service. It defines an IscsiHandler for RpcIscsiService.Iface whose CreateTarget deserializes an AddTargetRequest and returns a JSON IQN, and whose RemoveTarget throws an IOException. The test registers that handler on a TMultiplexedProcessor, serves it with a TThreadedServer over a loopback TServerSocket with framed transport, and calls Agent.Program.Call twice. The first call checks the exact JSON reply. The second expects a TargetInvocationException wrapping a TApplicationException of type InternalError. With the service being retired, this test no longer has anything meaningful to check, and it will stop compiling once the generated service and request types go away elsewhere.

Rewriting the test against some other service is not what I want. Its assertions are about iSCSI payloads, so the honest move is to delete the handler class and the test together. The cost is that the loopback round trip through Agent.Program.Call, including how a handler exception reaches the caller, loses its only coverage in this file. That behaviour is generic, so it probably deserves a test against a service that remains, and I will check whether one exists.

Removing the test leaves several imports unused: System.Net, System.Net.Sockets, System.Reflection, Newtonsoft.Json, RPC.MSG and the root Thrift namespace. I will drop them. Thrift.Server, Thrift.Transport, RPC.CMN, RPC.VM, CSharpRPC and System.IO stay, because the earlier test that deletes a temporary file in its finally block still uses System.IO, and the other namespaces likely serve the remaining tests. Afterwards, the remaining tests should build and pass unchanged, and nothing in the test project should refer to RpcIscsiService or AddTargetRequest.